The view-model wrappers refer to their entity types through the short `Model.` prefix. In these namespaces that prefix probably does not reliably reach `EvraTo.Framework.Common.Model`, so the types may resolve wrongly or fail to compile as the project grows. Every reference to a model entity type should resolve unambiguously to the intended model namespace, with behaviour unchanged.

The wrappers, such as DefectWorkOrderStatisticViewModel, name their entity with `Model.Marine.DefectManager.DefectWorkOrderStatistic`. They rely on the file-level alias `using Model = EvraTo.Framework.Common.Model;`. In C#, a name like `Model` is looked up in the enclosing namespaces from the innermost outward before file-level aliases are considered. Inside `EvraTo.Framework.Common.Module.ViewModel.DefectManager`, any namespace or type called `Model` under `Module` or `ViewModel` would take precedence over the alias. I still need to check what exists there, but that is the likely source of fragile or wrong resolution. Fixing one file is not enough, because the same `Model.` pattern appears in the other wrappers: DefectSystemArea, SalesOrderGeneralDetail, CertificateDetailResponse and QuestionLibraryToMapAppraisalFormsResponse.

Renaming the alias would only move the clash somewhere else. Writing the full `EvraTo.Framework.Common.Model...` path removes the dependency on lookup order. It has to cover the base type argument, the constructor parameters, the `new` expressions, and fields and properties such as `AreaType` and `DefectSystemAreaList`. The alias line can stay. Nothing about behaviour changes, so the real check is a clean build. A test that constructs each wrapper and confirms its Entity has the expected model type pins this down.